GetLowerLimitVariable and GetUpperLimitVariable in the print-parameters job each declare a local set to null only so they can return it on the failure path. This makes a simple guard harder to read than it should be. I want them tidied so the early return plainly yields null, with logging and results left as they are.

Right now both methods declare a ReadSpecifier local named item and set it to null. If the VariableDefinition is null or its LowerLimit or UpperLimit string is empty, they log an Info message and return that local. Otherwise they return a new ReadSpecifier built from the limit string, and item is never assigned again. The local adds nothing, and a reader could take it for an accumulator. Returning null directly says the same thing more plainly. Both methods have the same shape, so I'm changing them together. The goal is that a null return still means "no limit variable", so callers see no difference.

I'm leaving the log text alone, including the upper-limit message that mentions "unit variable", because this is only a readability cleanup. The same kind of temp-then-return cleanup applies to the GetUploadItems call and GetStructuredItems elsewhere. Existing tests for a null definition, an empty limit, and a valid limit should still pass. They should pin down null, null, and a specifier for that limit name.